When RunoutChance arrives after the keeper already holds the ball, the batsman is not run out, because the batsmen's positions override the decision. Separately, a leg-bye that is not scored can leave the ball ending more than once. Both outcomes should be correct and single.

When the ball is in the keeper's hand, RunoutChance stores isRunOutChance and re-sends DelayBallEnd_fn. That handler then recomputes isRunOutChance from scratch, setting it false and re-enabling it only when the striker and non-striker are below x 5. A late true from RunoutChance is thrown away whenever the batsmen are elsewhere. I will set a short-lived isLateRunOutCall flag around that send and skip the position check while it is set. That keeps the x 5 rule for the normal path, and avoids removing the check or adding a parameter to a message-driven function. The new test leaves the batsmen where they start, moves the keeper, and after half a second of delay calls RunoutChance true. It expects umpire out1, out striker and runout scenario.

In the leg-bye handling, the branches that fall through to DelayBallEnd_fn leave legbye set. That probably sends the ball end down the leg-bye path again and triggers a second reset. I will clear legbye before those sends. The leg-bye test will wait 10 instead of 8 so that a late duplicate would appear, and it will check that exactly one reset is recorded for each starting state.